The text host that drives the game for tests and manual sessions cannot keep up with how the game now behaves. Scene loads take time, yet "load" still reports the scene as loaded straight away, and the first level may not be ready when the host starts. There is no way to look inside an object from the command line, so checking a rival's health or death state means writing C#. "status" leaves out the time scale, which slow-motion attacks change. Pressing the den view's close button does nothing. I want the host to report loads honestly, start up only once the first scene is ready, offer a "show <object>" command that lists an object's state, include the time scale in "status", and support that button.

The host turns typed commands into game calls. Today "load" calls OnHomeButtonPress, steps the engine once, and returns "loaded " plus Application.loadedLevelName. Start-up loads level 1 and runs the engine for only 0.04 seconds. That only works if a scene switch finishes inside one step. I am relying on the engine now loading a scene over a span of time, with Engine.LoadTime giving that span and Engine.LoadingScene naming the scene still in progress. With that, "load" would report the old scene as loaded, and start-up would hand control over before the first level exists.

For start-up, the fix is to run Engine.LoadTime plus the old 0.04 seconds, so the short settling time comes after the load instead of during it. For "load", I could keep running the engine until the load ends, so the command stays blocking. I'd rather not. Tests need to see the in-between state: the LoadingUi object while the load runs, and the interstitial that fires when a level starts. So while Engine.LoadingScene is set, "load" says "loading <scene> (wait to finish)", and the caller uses "wait". Once nothing is pending it still says "loaded <scene>". The load test has to move to that pattern: "load 2", check the loading UI, wait 0.2, then check the level name and that the loading UI has gone.

The bigger gap is inspection. I'll add "show <target>", found the same way "send" finds its target: an active object by name first, then any object by name, then an active object by tag. I'll move that lookup into a shared Find helper so both commands agree. The output works like an inspector. It gives the name, tag and active state, noting when the object is active itself but sits under a hidden parent. It gives world and local position and the parent. It lists the children, marking inactive ones, and every Text found under the object, recursing through children. Then, for each component except Transform, it lists the fields declared down the class chain until MonoBehaviour, Behaviour or Component, plus public properties that take no index and are not declared on Component or UnityEngine.Object. That keeps engine noise such as tag and name out of every block.

Values need care. A getter can throw, so each read is wrapped and a failure skips that member. Compiler-generated backing fields contain "<" and are dropped, because the property already covers them. A destroyed engine object is non-null in C# but false under Unity's check, so it prints "null". Live engine objects print by name, with the type added for components. Numbers, bools, strings, enums and vectors use the invariant culture, so decimals print the same on every machine. Dictionaries and other enumerables print item by item, falling back to the item's type name. Any other kind of value returns null and the member is left out, rather than dumping a useless type string.

Two smaller things come with it. "status" gains the time scale in invariant form. That lets the power-attack test check the 0.01 slow-down through the host rather than through Time.timeScale. "press CloseDenView" goes to LevelManager.CloseDenView, found by the LevelManager tag. Otherwise it would fall through to the player's UIButtonPress, which probably does not know that button.

Tests should pin down several things. "load 2" returns "loading GamePlayOffline (wait to finish)", and the level name changes only after a wait. "show Rival" includes "health = 18" and "IsDeath = False" after the wolf attacks it. The status line begins with the scene, mode and state, then "time scale 0.01" during the slowed attack. Tests that call "load" and expect "loaded ..." at once will need updating.